In spaced mode, a card failed on an earlier day still counts as "Missed today" forever, because it was last viewed and next due on the same date. It should count as due for review once a day has passed, both in the study counters and in the card status. Separately, after auto-advance is stopped, the deck is rebuilt but the card on screen no longer matches what gets graded, so grading can hit the wrong card. Stopping auto-advance should leave the shown card as the one graded.

Today a card counts as missed when its LastViewed and NextView dates are equal. That test lives in several places: the SpacedStatus property, the missed list built in the unshuffled rebuild, the missedToday list in the spaced list builder, and the counter update. Only a failed grade makes the two dates equal. But comparing them only with each other means a failure from two days ago still matches. It never leaves the missed bucket, even though the review query would accept it, since its LastViewed is before today and its NextView is on or before today. I want all four places to require that both dates are today. Then an old failure falls through to "Due for review" and counts as review, not missed. Changing only the counters would leave the status text and the deck order out of step, so every copy has to change together. The comments describing the rule need updating too.

The second problem is in HideAdvanceArc. Leaving auto-advance calls ResetListOfIndecies and UpdateStatusDisplay, but nothing moves the current position. The old index now points into a rebuilt, unshuffled list, so the face on screen can differ from the card the grade buttons act on. After the rebuild I'll navigate to card 0, so the display and the graded card match. The delay-change path that stops and restarts the arc rebuilds from the first card as well, and its comment should say so.

One test should put a "New A" card next to an "Old B" card failed two days back. It should check a count of 2, counters "1 0 1 0", and "Due for review" after moving to the next card. Another should start play, fail a card, stop play, and grade Good. It should then assert that the card at Iteration 2 shows the text that was on screen.